The GUID-reading branch for the "MDLG" chunk has redundant casts to uint on values that already widen to uint on their own. This adds noise and may draw analyzer or reviewer warnings. It should read cleanly, with no change in behavior.

When the chunk ID is "MDLG", the code reads the first three GUID fields with mdlReader.ReadUInt32 and two ReadUInt16 calls. It casts each result to uint before assigning it to nPart1, nPart2 and nPart3. ReadUInt32 already returns uint, so that cast does nothing. ReadUInt16 returns ushort, which converts to uint implicitly and without loss. All three casts are redundant, which makes the reading look like a deliberate narrowing or reinterpretation when it is not.

I'll drop the casts and keep the uint locals, so later formatting of the parts sees the same values. Switching the locals to ushort would also be an option, but it could change how they are formatted or used further down, and that still needs a look. The eight-byte tail and sPart4 handling stay as they are. A test reading a known GUID chunk should give the same string as before.